In the MediSecureProxy message classes, the `Helper` instance is held in a variable called `svr`. That name suggests a server, which it is not, so it misleads anyone reading the cancel-prescription send path. Use a descriptive name that matches the type. Behaviour and the message sent must stay exactly the same.

In the Message 102 `SendMessage`, a `Helper` is created and stored as `svr`. That instance is then used to fill in the prescriber, the prescriber organisation and the subject of care on `_payload.CancelPrescription`. The barcode lookup and the final send both go through static `Helper` methods, so they never touch the instance. The name `svr` looks like a leftover and says nothing about what the object is. Renaming the variable to `helper` makes the instance calls read naturally next to the static `Helper.GetBarCode` and `Helper.SendMessage` calls. I considered dropping the instance entirely, but that would mean making `GetPrescriber`, `GetPrescriberOrganisation` and `GetSubjectOfCare` static, which is a larger change than this rename needs.

The same cleanup belongs in the sibling message classes. The prescription sender gets the same rename. The test sender creates a `Helper` it never uses, so that line can go. Nothing about ordering changes: the organisation and prescriber are still set before their HPIO, HPII and HICLocationID values are passed to `SendMessage`. Since this is a pure rename, a build plus the existing message tests should be enough.